The top of the Form 8082 section lays out badly. The six Add/Edit/Delete buttons, three for the info grid and three for Section A, come out at inconsistent sizes. The info summary grid and its buttons are not placed predictably on the form, and the Part I group box is positioned from the Delete button instead of the grid. I want all six buttons the same size, the info grid in the top-left with its three buttons stacked beside it, and the group box directly below the grid, with the form height following from that.

Right now the setup applies `JALVOTIXFedPlainLayout.List` to both grids and then uses `Place` to arrange the Section A buttons inside `gbxF8082`. For the info area it takes `gbxF8082` off the form, pulls `dgvF8082InfoSummary` out of the group box, and calls `Place(this, …)` on the grid and the three info buttons. It then sets the group box's `Top` from `cmdF8082Delete.Bottom` and adds the group box back. The buttons are never given an explicit size, so their size depends on whatever `Place` and the designer produce. The info block's arrangement is left entirely to the helper, which is probably not what `Place` is meant for at form level.

I will give all six buttons a fixed 100×24 size before either layout runs, so the Section A `Place` call inside the group box still works, just on uniform buttons. For the info block I will stop relying on `Place` and set the positions myself. The grid goes at (10,10), and Add/Edit/Delete sit 10px to the right of it at y = 10, 40 and 70. I add the four controls to the form with `Controls.AddRange`, which re-parents the grid out of the group box, so I no longer need the explicit removes and the re-add of the group box. The group box `Top` becomes the grid's bottom plus 10, and the form `Height` stays based on the group box's bottom.

One edge case needs checking: the button stack ends at y = 94. If the grid's height after `List` is less than 74, the group box could overlap Delete. A test should check that the buttons are the same size, that the grid's parent is the form, that the buttons are to the right of the grid, and that the group box starts below the grid.